Voucher sync behaves differently depending on which constructor creates the service. When the service is built with a sync manager, original voucher codes are always zero-padded to 4 digits. The target account set's configured ordinal-number length is ignored, so codes can come out the wrong width. Separately, when a voucher fails before its voucher type is mapped, building the error log throws again and the real failure is hidden. Both paths should use the configured code width, and failures with no voucher type should still be logged.

The field codeLength defaults to 4. Its doc comment says the parameterless constructor reads the width from voucherTypeService, while the constructor taking a manager keeps 4. In the manager constructor I set ModelName and syncManager, then dr from syncConfigInfo.Doc, then queue downloads, and nothing touches codeLength. Any sync that goes through that constructor pads codes to 4, whatever the target's ordinal length is. The simplest fix is to call voucherTypeService.GetOrdinalNumberLength("GL0101 ") in the manager constructor, ahead of the dr and PreData setup, so padding uses the same width on both paths. The argument should match what the parameterless constructor passes, trailing space included, and that still needs a check. The service also has to be initialized by the time the constructor body runs, probably as a field initializer, and that needs confirming. The doc comment needs rewording to say both constructors read the width, with 4 kept only as the default.

The second problem is in the failure logging. The comment there admits SetDTO can throw before DocType is mapped. In that case dto.DocType may be null. Both the log line and the codesByType check then dereference it, and the exception replaces the original error. I'll log an empty string for the category when DocType is null, and put a null guard first in the condition. The voucher is still logged but not recorded under any type, which fits the existing comment that earlier failures are not listed by type.

Tests should check that a service built with a manager picks up a non-4 ordinal length from the voucher type service. They should also check that a voucher whose DocType is null produces a log entry containing the real exception, with nothing added to codesByType.